Operational template generation for text constraints on a value attribute has three defects. If the first included item has no term text but a later one does, generation fails on a null term list. Excluded codes given in "terminology::code" form never remove anything from the internal code list, so excluded codes still appear. And when the constraint falls back to a value type or to plain DV_TEXT, the created object is left out of the children that later checks look at. Templates should generate correctly whatever the order and format of included and excluded values.

Today the decision to copy the archetype term definitions rests only on `includedList[0]`: `hasExtraErmTerms` is true only if the first entry splits on ':' into more than two tokens. Later, in the loop over included items, any item that has a term text builds a `newArchetypeTerm` and calls `terms.Add`. If the first item had no third token, `terms` is still null at that point, and the existing comment already warns about this. I'll compute `hasExtraErmTerms` with `includedList.Exists` so that any item with a third token triggers the copy. That guarantees `terms` is non-null whenever an add happens, and I'll reword the comment to match. Adding a null-check at the add site instead would drop the term text silently, so I prefer this.

For exclusions, `internalCodesSoFar` holds bare codes, but `Remove(excludedCode)` compares the whole string. A "terminology::code" value therefore never matches. I'll split on ':' with RemoveEmptyEntries, the same way the included items are split, and remove token 1 when there are at least two tokens, otherwise the raw string. The edge case is a bare code: it splits into one token and is removed unchanged, so the old behaviour holds for that format.

In the branches that use the value type or the DV_TEXT fallback, `EnsureChildWithName` returns `cco`, but nothing records it in `valueAttrChildren`. The constraint-ref branch probably does record its child; that still needs a look. The check that follows, which keeps DV_TEXT and DV_CODED_TEXT from sharing one value attribute, reasons over those children. So I'll add `cco` to `valueAttrChildren` only when it is not already there, because `EnsureChildWithName` may return an existing child and I don't want duplicates.

Tests should cover three cases. First, an included list whose first entry has no term text and whose second entry does: it should no longer hit the null and should produce the new term. Second, excluding "local::at0005" should remove at0005 from the internal codes, while a bare excluded code is still removed. Third, both the value-type path and the DV_TEXT fallback should leave exactly one matching child in the tracked collection.